In the PvP team result member display, the guild check is stored in a boolean called `flag`. That name says nothing about what it means, so the guild sprite and label logic is harder to read. The variable should clearly say it means the player has a guild. Behaviour stays the same.

Right now the method computes a boolean that is true when `info.m_shortGuildInfo` is non-null and its `m_guildID` is above 0. It is named `flag`. It is used in three places: it sets whether `SprGuild` is active, it gates setting the position image from `m_guildGrade`, and it chooses between the guild name and the `TableHelper.GetText(66088)` fallback text for `LblGuild`. The comment already explains the meaning. The name does not, so I want to rename it to `hasGuild`. I am doing the same kind of rename in the PvP result and loading states, where `flag` becomes `isTeamGame`.

This is a pure rename. The expression, the null check and the `> 0` bound stay exactly as they are. I'll keep it a local variable rather than inline the condition at each of the three uses. Inlining would repeat the null check three times. I only need to make sure every use of the variable is renamed. A test would assert the unchanged behaviour. A null guild info or a guild ID of 0 hides the sprite and shows the fallback text. A positive ID shows the sprite and the guild name.